The common layout class that carries an immigrant worker's data in the eSocial events has no place for the worker's residence time or entry condition. The S-1.0 admission handler needs to send both fields, but only when they are filled, so that events without them stay unchanged.

Today the class that ends with casadoBr and filhosBr has no members for residence time or entry condition. That leaves the queue's S-1.0 admission handler with nowhere to put tmpResid and condIng. Both are integer codes. An int property on its own would always serialize, and a default of 0 would then show up in every event. Making them nullable is one option, but I'll follow the sentinel pattern this code base already uses: default to int.MinValue and add ShouldSerializetmpResid and ShouldSerializecondIng methods that return false while the sentinel is still there. The XmlSerializer picks these up by naming convention.

The edge case is a real value colliding with the sentinel, which can't happen with these small codes. The handler that fills the fields has to change along with this class. A test should check that an object left unset emits neither element, and that setting each value emits exactly that element with its number.